The Android app no longer compiles against its resource id class. Newer screens, such as the tab host, the sectioned organiser list, the contraction history and the home pager dots, look up views by ids like pips, root_list, tab1, tab1_icon, list_header_title and btnRate. Many of these ids are missing from Resource.Id. Several existing constants are also spelled differently from the ids used in the layouts (babyBombshellContainer against baby_bombshell_container, for example). The resource class should expose every view id the layouts define, under the layouts' exact names, so the app builds and views are found at runtime.

Right now the nested Resource and Resource.Drawable classes are plain classes. The Id class holds a long alphabetical run of constants ending at yoc_writeReviewButton, followed by its static constructor, which calls ResourceIdManager.UpdateIdValues. A handful of these constants use camelCase names: babyBombshellContainer, blurBg, debugOutput, focusBg and weekSelector. The four intro ones (introContentLayout, introEddLayout, introRootLayout, introSplashScreenImageView) start with a lower-case letter. Code written against the current layouts uses snake_case or PascalCase names for these views, so those names do not resolve. Many ids used by the newer screens have no constant at all. The pager service now asks for Resource.Id.pips instead of PipsView. RootTabActivity needs the tab ids and root_list, and SeparatedListAdapter needs list_header_title.

The fix is to make the C# names agree with the ids in the layout XML. For the mismatched ones I keep each existing numeric value and rename the constant: baby_bombshell_container stays 2131493218, blur_bg 2131493209, debug_output 2131493393, focus_bg 2131493208, week_selector 2131493224, and the IntroContentLayout, IntroEddLayout, IntroRootLayout and IntroSplashScreenImageView family keep their numbers. Keeping the values means the rename only changes what the C# calls the id. It does not change which view it points to.

I could add the new names as aliases and leave the old ones in place. I would rather not. The old names would no longer match anything in the layouts, and leaving them would let stale call sites compile while the XML disagrees. A clean rename makes every caller that still uses the old spelling fail to compile, which is what I want. Those call sites still need a look and must be updated, along with any code that uses the retired PipsView id or the ic_pip drawables.

For the ids that are missing, I append a block after yoc_writeReviewButton. It runs from DeclineNotificationsButton at 2131493419 through your_opinion_counts at 2131493566, and each entry carries its hex form as a comment. Two edge cases matter here. First, none of the new values may collide with an existing Id value; these values start above the last constants currently in the class, so a collision looks unlikely, but it still needs checking. Second, the sequence skips 2131493445 (0x7f0c0245), and I leave that gap alone rather than fill it with a guess. I also make Resource and Resource.Drawable partial. That probably lets extra members, such as the pageindicator drawables the pager now uses, live in another part of the class without fighting this one.

The static constructor and its UpdateIdValues call stay as they are. Because these are const fields, their values are baked in at every call site at compile time. The numbers therefore have to match what the packaged resources actually assign. I need to confirm the values against the built resource table rather than trust the sequence.

A test should pin down three things. First, the project builds with all the referenced ids. Second, inflating each affected layout and calling FindViewById with the renamed and the new ids returns non-null views of the expected types; root_list, pips, list_header_title and the tab ids are the most important, because those drive navigation. Third, no two constants in Resource.Id share a value.